When someone has a joint attack's full info open and that attack changes on the server (for example, its number of attacks goes up), the open info screen stays stale. The screen should notice the server's joint-attack state change, ask the server for that attack's info again, and show the refreshed details. That way players who are deciding whether to join see current data.

Today the flow in this test opens the Shrine of War joint attack list, taps an item to show its full info, and then goes straight to JoinClick. Nothing reacts to a "JointAttackStateChanged" notification while the info tab is open. So once the info is loaded, it is probably never refreshed. The fix belongs in the joint attack info view or its controller. It should subscribe to the notification and, when the JointAttackId matches the attack being shown, call GetJointAttackInfo again for that MarchId and redraw attackInfoWidget. Re-requesting the data is simpler and less likely to drift than patching fields such as CurrentNumberOfAttacks locally. Notifications for other attacks should probably be ignored, and the subscription should be dropped when the tab closes so a closed screen does not fire requests.

The test should pin down three things. The notification should cause a GetJointAttackInfo call carrying exactly the same attack id, compared with Equals on MarchId. After some frames the attackInfoWidget should still show the target. The join and choose-army taps afterward should still work on the refreshed screen.